The test helper that takes the player through a map gate does not exercise the real path. It puts a generic character directly inside the gate's trigger, so the switch fires on its own and the player's tap never matters. It also leaves the map's main character without the idol's real model, because that model is only set up when a test goes to the hall. I want the gate helper to put the player's own idol beside the gate and make a tap on the gate walk her in. That way, gate tests cover the interaction players actually use.

Today `ThroughGate` calls `ToMap` with a fill that spawns a `CharacterBehavior` under the map logic and adds a "Gate" object at the origin. The gate has a 2×2×2… actually a 2, 4, 2 box collider and a `SceneTransferPoint` aimed at the given state, scene and event. Since the character and the gate share the same spot, she is inside the trigger from the first frame and the transfer happens without any input. The test proves the transfer point switches scenes, but not that tapping a gate leads the idol there. It also uses a plain `CharacterBehavior` rather than the `MainCharacterBehavior` the map actually drives.

To make the tap matter, I want the idol to be the main character and the gate set apart from her. A `MainCharacterBehavior` needs the real idol model: a body box collider so she stands on the ground, an Animator whose controller settles "Common" into "Idle", the FinalIK `LookAtIK` and `FullBodyBipedIK` components, and the "HeadReaction" child. Right now the `female` prefab that builds all of that is registered inside `ToHall`. A map-only test never gets it, so the main character would load without that setup. The cleanest fix is to move that registration, unchanged, into the shared setup next to the outfit parts ("hair", "top", and the rest) and the scene registrations. Then every scene sees the same idol. I'd rather do that than duplicate the lambda in `ToMap`, which would let the two copies drift apart. Hall tests keep the same prefab, because it is now registered earlier instead of when `ToHall` runs. Any test that relied on `female` being absent before `ToHall` should probably be checked.

I place the gate at x = 2.5. With its box 2 wide, it spans about 1.5 to 3.5 on x. The idol's body box is 0.5 wide and centred on her, so she starts well clear of the trigger and nothing fires until she walks. I also switch the spawned character to `MainCharacterBehavior` so the map treats her as the player's idol and routes taps to her.

The tap itself needs care about timing. If it arrives before the main character exists, or before her state machine is up, it would probably be dropped and the test would hang or fail for the wrong reason. So I keep the `MapLogic` that `ToMap` returns and run the engine loop until `GetMainCharacter()` is non-null and its `mISM` is set. I assert on that, with the limit of 100 passed to `RunUntil`. Only then do I tap.

The tap position is (796, 360, 0) in screen space. It is meant to land right of centre under the map's camera, where the gate sits. That depends on the screen size and camera framing the test world uses, which I should confirm. If either changes, this coordinate has to follow. I'll note that in a comment and in the summary, which should now say the gate is beside her and a tap walks her in.

Existing callers of `ThroughGate` should still reach the target state, scene and event, now through the tap-and-walk path. That is what those tests should pin down. The idol is not in the gate before the tap, the tap moves her into it, and the scene switch follows. Hall tests should still pass with the prefab registered globally.